Requests made with a root token are not recognized as coming from the root agent. The handler writes the agent-id claim under a different type string than the one readers look up. Every place that writes or reads the engine's claims should use one agreed set of claim types, so root calls and API-key calls resolve to the right agent or application.

Every claim type is a hand-typed string literal, repeated wherever it is written or read. The API-key and app-token handlers write ".../appid", and the post-authentication middleware reads the same text. ClaimsPrincipalExtensions both writes and reads agentid, isParent, islocked and the "sa" prefix, and reads applicationkeyid. The root token handler is out of step: it adds the root agent id under "http://claims.example/agentid". GetAgentId and the middleware look up the spa3 agentid type instead, so they probably never find the root agent. Fixing only that one string would leave the same trap in place for the next typo. So I'm putting every type in one shared Claims class and pointing all writers and readers at it. The API-key handler's two claims move to that class too.

The values of the spa3 types stay as they are, so nothing else that reads them breaks. The subscription-access prefix still has to build ":specifier" types, and IsAnyRole still has to match with StartsWith. A site-level test should have the root client create a subscription, list it, and read its permissions. A second test should call the API with an application's API key.